The asset panel has a public property, PrefInfoEnalbe, that controls whether a picture's properties can be edited. Its name is misspelled. The display helper has the same problem: its method for closing the active document tab is called CloseCurTabPge. Both names show up in IntelliSense and code search, so people looking for "Enable" or "Page" don't find them, and they make the code look careless. Please give both members correctly spelled names and update every caller to match. Behaviour must stay exactly the same.

In the resources attribute form, PrefInfoEnalbe is used around picture upload, delete and replace. It is set to false before an upload starts and back to true after CreateAttProject rebuilds the project. The property on the asset widget just forwards to picGrid.Enabled, so the typo sits only in the name. The display helper's CloseCurTabPge closes the active document unless that document is the start page. The file menu calls it in its new-project, open-project and one more flow.

I am going to rename the members directly and not leave a correctly spelled alias next to each misspelled one. An alias would keep the bad names visible and give every caller two ways to do the same thing. The callers are all in this project, so a plain rename is enough: the compiler will flag any caller I miss. The bodies stay untouched. The getter and setter keep going through picGrid.Enabled, and the tab-closing logic still skips the start page. The doc comments already describe the members correctly and need no edits.

The main thing to watch is complete coverage. The resources form has six uses of the property: the upload start, the re-enable after rebuild, the two delete paths, and two in the replace flow. In the replace flow the panel is re-enabled even when the file dialog is cancelled, and that ordering has to stay as it is. The file menu has three calls to CloseCurTabPge. Anything that reaches these members by reflection or string name would not be caught by the compiler, so I still need to search for the old spellings. A successful build is the main check. A useful test would upload and then cancel a replace and confirm picGrid ends up enabled afterward. Another would confirm the start page is not closed when a new project is created.